The AppHost accessor that the visualizer panel uses for record ports, auto-record flags, recording state and the record-state event has a name suggesting a control-curve host. What it actually serves is the recording settings: the same object also holds the pinning options and loads the saved recording set. Anyone reading the panel's preset, default-set and toggle code is misled about what is being changed. Every caller, including this panel, should reach that object through an accessor named for recording settings. Recording behaviour, presets and persisted state must work exactly as before.

Today the visualizer panel goes through `AppHost.GetInstance().GetControlCurveHost()` for all of its recording work. It subscribes to `RecordStateChanged` in the constructor. It applies a named preset's `RecordPorts` and `AutoRecordPorts`, and it saves and loads the default set. It builds new presets from copies made with `ToArray`. `CanEditPorts` uses it to check `IsRecordingInProgress`. The Enter and auto-record key handling and the row buttons use it to read and set the per-indicator record and auto-record flags. Nothing in any of that concerns control curves. The recording set code also asks the same object for `MaximumPinnedAge` and `PinNewRecordings`, and AppHost asks it to `LoadRecordingSettings`. The object is plainly the recording settings store, and only the accessor name says otherwise.

The fix is to have every caller use `GetRecordingSettings()`. In this panel that is a mechanical substitution at each call site. The recording set, AppHost's persisted-value registration and its `LoadPersistedState` need the same change. I am not caching the settings object in a field on the panel. Every method here already re-fetches through `AppHost.GetInstance()`, and keeping that pattern means the edit changes only the name. A cached field would be a second change with its own risk of going stale. I also prefer not to leave a forwarding alias under the old name. Two names for one object is the confusion I am trying to remove. I still need to check whether any other file calls the old accessor before deciding whether it can go away entirely.

Behaviour must not move. The Enter path still lets the first selected row decide on or off. Switching off still clears auto-record, and switching on still restores each indicator's `GetAutoRecordDefault()`. The shift path still flips auto-record only on rows that are recording, taking its direction from the first one. `SaveAsDefault` and `SaveAsPreset` still copy with `ToArray`, so later edits don't reach into the saved arrays. When a preset lookup returns null, the ports are untouched but the name is still remembered. None of this changes. Only the path to the object does.

One subtle point is the event subscription. The panel's handler is attached to `RecordStateChanged` on whatever object the accessor returns. It must be the same instance that raises the event during recording, or the panel would silently stop refreshing and `CanEditPorts` would look stale. I need to confirm that `GetRecordingSettings()` returns the single shared instance and not a new object per call.

Persistence is the other point. AppHost registers the settings object with `AddPersistedValue` under the same key as before, just through the new accessor. Saved session state should therefore still load into it without any migration. The recording set loaded in `LoadPersistedState` should still be applied.

A test should pin down several things. Loading a preset, then reading the ports back through the settings accessor, should give the preset's values. Saving a default and then editing ports should leave the saved default unchanged. Toggling a row should set both record and auto-record flags as described above. Starting a recording should raise the event the panel listens to, and `CanEditPorts` should return false while recording is in progress. Finally, a round trip of the persisted session state should restore the same record and auto-record ports.